When DeleteChild is called with null to clear all children, it clears only the first child property, such as Introduction. VariationPoint is left set. A null call should clear every child. Passing a specific object should still remove only the child it matches.

Right now the method first recursively deletes the object it is given. It then tests Introduction in an if and VariationPoint in an else-if. Both conditions also accept a null argument. With null, the first branch matches and clears Introduction, and the else-if never runs, so VariationPoint stays. The comment above the branches even records this. Some sibling classes have the same flaw, either through a bare return or an else-if.

The plan is to make the VariationPoint test a plain if. The first branch then returns only when a specific object was matched, which is guarded with objectToBeDeleted != null. Dropping the return with no guard would also work for null, but a matched non-null object would then fall through to later comparisons for no reason. The stale comment gets replaced. The sibling classes need the same edit, including the collection-based ones. A test should call DeleteChild(null) with both children set and assert that both end up null. It should also delete Introduction by reference and assert that VariationPoint survives.